When I export a Rechnung, the export continues even if summing the billed amounts fails, for example because of an unparsable amount. The failure only goes to the console, so an invoice can be produced from partly updated figures. The export should stop and tell the user that the basis could not be calculated and the Abrechnungen need checking.

BerechneOffen is void. It wraps its whole body in a try/catch that only writes the exception message to the console. Its summary says the fields assigned before the failure keep their new values while the rest keep their old ones. The export handler calls InsertNewGrundlage, then HOAIRechnerSeite.hOAIRechnerSeite.BerechneAlles, then BerechneOffen. After that it goes straight on to Abrechnungstabelle and opens ExportWahl with ExportKind.Rechnung, and it has no way to learn that the sums are half-updated.

I want the smallest signal I can get. BerechneOffen will return false from the catch and true after the try block. The handler then shows a MessageBox and returns before building the table or the export window. Rethrowing instead would force every other caller to handle it, and those callers probably still need a look for other places that ignore the result. The doc comment must state the false return. The partial-assignment behaviour stays. A test should pin down that a bad amount yields false and that the export dialog does not open.